The walk-through form in the site screens has three problems. F5 copy is offered on the wrong visit: it runs while the current visit is shown and looks up readings in the previous visit. It should run from the previous visit and check against the current visit's readings. The form can also crash when it checks for unsaved changes before its readings are loaded, or when Enter is pressed on an empty grid.

Today OnF5 gates the copy on SiteVisitSequence.Current and loads the readings to compare against with _Global.WalkThruVms(SiteVisitSequence.Previous). That is backwards. The point is to copy a reading from the previous visit into the current one, so the check must be for Previous, and the duplicate check (matching distance within some tolerance) must run against the Current list. I swap both enum values and fix the comment so it says the same thing. The copy step below probably has to target the current visit too, and I still need to confirm that.

There are also two null crashes. The dirty property dereferences WalkThruVms.MustSave directly. If the framework asks about unsaved changes before the collection is assigned, it throws, so I treat a null collection as not dirty. OnEnterKey indexes Columns with CurrentCell.ColumnIndex, but an empty grid has no current cell. I return the unhandled default (false) early in that case, the same guard OnF5 already uses. Tests should cover these cases. F5 on the previous visit copies a new reading, and is skipped when a matching distance already exists in the current visit. F5 on the current visit does nothing but still reports the key as handled. Enter on an empty grid returns false. The dirty check with no collection returns false.